Area values break the parcel update SQL on machines whose regional settings use a decimal comma. Areas are written into the statements in the current culture, so "12,5" gets into SQL that expects "12.5". The quoted update can then fail to convert, and the unquoted daMucDichSuDung updates become invalid SQL. A parcel with no area also produces a broken statement. Each such row silently fails to update. Areas should always reach SQL with a decimal point, and a missing area should be stored as NULL. Separately, the comments around the schema-upgrade ALTER TABLE blocks describe the failure behaviour wrongly and should be corrected.

Right now the parcel update builds DienTich from dr["Dien_Tich"].ToString(), wrapped in N'…'. For the daMucDichSuDung updates it appends dr["DienTich"].ToString() with no quotes at all. ToString on a double or decimal uses the thread's current culture. Under a culture with a decimal comma, the quoted form hands the server "12,5" to convert, which can fail. The unquoted form yields "set DienTich = 12,5 Where …", and that is not valid SQL. A DBNull area makes ToString return an empty string, which leaves "set DienTich = Where". The existing comments already admit all of this. Nothing fixes it yet.

The root cause is formatting numbers through culture-sensitive ToString while building SQL text. For the quoted parcel update, the smallest correct fix is Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the existing N'' shape and only guarantees a point as the separator. It needs a using for System.Globalization in this file.

For the two unquoted daMucDichSuDung statements I want more than invariant formatting, because null also has to become valid SQL. The sqlNumber helper already decides between emitting a value bare and quoting it. Since it is private static, it must live in the same class, and I'll confirm it's in scope here. Today it calls value.ToString(), so it has the same culture problem, and it turns DBNull into an empty quoted string instead of NULL. I'll change it to return "NULL" for DBNull.Value and otherwise format with Convert.ToString under the invariant culture. It still tries decimal.TryParse with NumberStyles.Float against the invariant culture and returns the text unchanged when that succeeds, so "12" and "1.5e3" pass through exactly as before. Non-numeric text is still quoted with its single quotes doubled. Using sqlNumber, rather than inlining invariant formatting at both call sites, gives one place that handles both the separator and the null case. Its comments need updating to match.

Edge cases: a double formatted invariantly may come out in exponent form for very large or small values. TryParse with NumberStyles.Float accepts that, so it is still emitted bare. Strings that callers already pass to sqlNumber behave as before, because Convert.ToString on a string returns it unchanged. The only behavioural shift for existing callers is DBNull, which now becomes NULL instead of ''. I should check those callers to make sure none relied on the empty string.

The comments on the ALTER TABLE blocks for Xa and Nguoi also need fixing. They claim a failing first statement aborts the shared try, so later columns such as DN or NguoiID are skipped. As I understand prd.DoSQL and DoSQLViLis, they report a failure by returning false and do not throw. That means the later ALTERs still run. I'll confirm that in both helpers, then rewrite the comments to say so, keeping the note that DN is tried again in the next block.

A test should run under a decimal-comma culture such as vi-VN. It should check that the built statements contain "12.5" for a double 12.5 in both the quoted and unquoted paths. It should check that sqlNumber returns "NULL" for DBNull.Value, returns "1.5e3" and "12" unchanged, and returns 'O''Ha' for O'Ha. It should also check that the daMucDichSuDung update for a null area reads "set DienTich = NULL Where …".